The paired-extension registration code carries casts that do nothing and a catch that names an exception it never uses, which adds compiler warnings and noise. I want this tidied up with behaviour left exactly as it is, in line with the same cleanup elsewhere.

Today the count handler and the parameterless _tryAddPairedExtensionDevices both cast their value to int before passing it to the overload that takes the count. The value is probably already an int or widens to one implicitly, so I can drop the casts. The catch around registering a paired device declares `e` but only logs a warning through DBG.w, so the variable triggers an unused-variable warning. The disposal loop casts each Extension to ABasicDriver just to call Dispose.

I'll remove the casts and the variable name and keep every call and its control flow as it is. Overload resolution could change if MixCount or args.Value is a narrower type, and that is the main risk. I still need to check that these expressions resolve to the same int overload and not to the parameterless one or some other one. I also need to confirm that Extension's Dispose is the same method the ABasicDriver cast reached, and not a separate one that hides it. A quick test should cover two things. A count change still registers the same number of stored sub-devices. Disposal still disposes every paired extension before the core driver.